In the Galactic Gateways game controller, `gameMain` keeps its side-scroller component in a field named `ss`. That cryptic two-letter name makes the startup, reset and per-frame movement code harder to read. Give the field a descriptive name without changing any behaviour. The same cleanup of terse field names is happening in other minigame scripts.

`gameMain` holds a private `sideScroller` reference called `ss`. It is assigned once during setup from the "Scroll Control" object. It is then used in two places: `ResetScroll()` when a run is reset, and `ScrollAmount(moveAmt, transform.position.y)` after `pc.HandleMovement` each movement step. The name says nothing about what the object is, and other files are getting the same treatment (`ng` to `gameControl`, `m` to `movement`, `scoreD` to `scoreText`). So I'm renaming it to `scroller`, which reads naturally next to the calls it makes.

The field is private, so nothing outside this class can refer to it, and renaming the declaration, the assignment and both call sites covers every use. I'll still search the file for any stray `ss` before finishing. I'm not touching `pc`, even though it is equally terse; keeping this change to the one field keeps it small. This is a pure rename, so there is nothing new to test. A compile plus a quick play-through should confirm that the scroll still resets on a new run and still follows player movement.